Three UI test classes each keep a private copy of the helper that runs a step which opens modal windows and dismisses them: the POS tests, the report tests and the document tests. The copies have drifted apart. One only closes windows. One also answers the print dialog and waits for a print preview. One collects the titles and text of the windows it closes. I want a single helper with one agreed behaviour that all three classes use, so a fix to dialog handling lands everywhere and the POS tests get the same print and preview handling as the rest.

Today PosTests has `DialogKapat(keep, adim)`. It starts a 300 ms timer, runs the step, and on each tick closes every open form except `keep`. The report and document tests each define their own `Pencereler`. The report copy also skips forms titled "Printing", answers a form titled "Print" with `DialogResult.OK`, and leaves a `PrintPreviewDialog` open until `basildi()` is true or more than 100 ticks have passed. The document copy returns the title and text-box contents of each window it closes. Three helpers with one purpose is the real problem.

I'll fold them into one `Pencereler` in a Friend module, so every test class can call it without qualifying it. It takes the optional `basildi` and returns the collected text. A shared base class would also work, but these are plain test classes and a module is the lighter choice in VB. While merging I have to fix one edge. The report copy calls `basildi()` with no null check, so passing no callback while a preview is open would throw. The shared version treats a missing `basildi` as "close the preview now."

For PosTests this is slightly more than a rename. Windows titled "Printing" are now left alone, and a window titled "Print" gets OK instead of being closed. The POS steps (an invalid kasa add, sending to the kasa, sale send, saving the price document) open message boxes and probably file pickers. I should check that none of them uses those titles. The return value is ignored at these call sites, which VB allows. The module also needs `Timer` to resolve to the WinForms timer, the same one the old copies used. I still need to look at the project imports for that.

The existing POS tests are the check. The kasa add with an invalid type must still get its message closed so the second add runs. `f.Mesaj` after sale send must still read the same text, and the kasa file contents must still match. The report tests that pass `basildi` and the document tests that read the returned text should behave exactly as before.